The exercise-ECG new-patient test checks only the stored exam fields and the technician that is offered. It does not check what staff actually see afterwards. The register list should name the new exam's class and item from the shipped dictionaries and show its fee. The test should pin that down, so a broken lookup or fee display gets caught.

The exercise new-patient test already asserts that the stored exam reads "2", "6", "R", "30", "Roe" and that "Tech " plus the patient id is offered. Nothing follows the record into the register list, which is where the class and item codes get turned into names and the fee gets formatted. I want to open the list for this patient through RegisterDialogTests.ListedByTheRegisterList rather than build the list form again here. I read the first row of DataGridViewList by column name (Col_EXAM_CLASS_NAME, Col_EXAM_ITEM_NAME, Col_FEE) and expect "Exercise ECG", "Exercise ECG", "30RMB". I assume the new patient's exam is row 0, so that helper and the row order still need a look.

The list waits inside the callback. I capture the values into a local and assert after the callback returns, so a failed assert does not leave the list waiting. Then I end the wait the way the list itself allows: I set textBoxValue to a search that matches nothing and call RefreshDataInfo. I also drop partial from NewPatientTests, probably because no other part of the class is needed now; that is worth confirming before building.